In the formation-slot lookups, the local holding the setting's data source is named `array`. The name says nothing about what it holds, even though it is a list of formation slots. Readers have to check its type to follow the loops. Give these locals a name that describes their contents, with no change in behaviour.

GetPetIndex and GetFreePetIndex both read the formation setting's dataSource into a local called `array`, then walk it by index and check each entry's petList. GetPetIndex returns the first slot whose first pet's uid matches the given pet. GetFreePetIndex returns the first slot whose petList is empty or whose first uid is 0. The name `array` is misleading, since the code uses `.Count` and indexes entries that hold pet lists. It doesn't say that each element is a formation slot. I'm renaming it to `slots` in both methods, because that matches how the loop bodies treat the elements.

This is a rename only. Comparisons, bounds and return values stay exactly as they are, so no test expectation changes. Existing behaviour around the first-pet uid check and the empty-list check is kept as is. The same cleanup of vague locals such as `list`, `temp` and `dict` is going on in the related pet, rank and reward panels. There, names like `pets`, `spouseDefs` and `icons` keep the wording consistent. A compile and a quick check of formation selection are enough.